When Vault returns no BOM data for a file version, the document code crashes reading the component count instead of handling it. Also, when a referenced file gets a new path or name, the BOM still records the old component name. The new name should be recorded.

Right now the code calls fileVer.BOMData with the connection and reads bomData.NumComponents straight away. When BOMData returns null, which can probably happen for files that have no BOM, that access throws a null reference. Returning null from the method at that point fits how the method already returns a value. Callers probably need a look to make sure they can handle a null result, but I would rather surface "no BOM" than throw.

In the component update loop, I build filePath from opNode.NewFilePath and NewFileName and ask RequestWrapper.GetComponentNameRequestWrapper for the xref name, but I never use the result. So the new version id gets updated while the name stays stale. I will call bomData.SetComponentName(componentIndex, xRefName) when the wrapper returns something non-null. I keep the existing name when the lookup fails rather than blanking it. I do this outside the XRefID != -1 check, so unlinked components get renamed too. Tests should cover a null BOM and a renamed component whose name lookup succeeds and one whose lookup fails.